In SiteConfig the field names are confusing. The field that holds the global Config instance, the one that supplies configPath, is called config2. The static field that holds the shared SiteConfig instance is called config. Anyone reading Save, Load, FileCopy or the text-replacement method can easily mistake which "config" is meant, especially where the shared SiteConfig instance gets swapped for a fresh one. I want the names to say what each field holds. Behaviour must not change at all: same paths, same singleton handling, same public surface.

Right now SiteConfig has two fields whose names point the wrong way. One is the instance field config2, which holds Config.GetInstance(). Every path builder reads config2.configPath + "data", including the ones in Save, Load, FileCopy and the replace method. The other is the private static field config, which holds the shared SiteConfig. GetInstance returns it, and the missing-file branch near the end reassigns it to a new SiteConfig. So a reader sees "config = new SiteConfig()" next to code that reads config2.configPath and has to stop and work out which object is which. The cause is simply that both fields grabbed the name "config", and the application Config lost the race.

I'll give the application-wide Config the plain name config, since that matches its type. The static singleton becomes siteConfig. I considered other names, like appConfig for the first, but config reads naturally in "config.configPath" and matches the doc comment's wording about Config. siteConfig mirrors the class name and GetInstance. Both fields are private, or private by default in the case of the instance field, so no caller outside the class can depend on either name. The rename is only safe if I change every reference together. If I renamed config2 to config before moving the static field, the instance field and the static field would collide, so both renames have to land at once. The places to update are the GetInstance return, the reassignment in the missing-file branch, and the four configPath reads. I should still search the rest of the class for any other use of either name.

Nothing about behaviour changes. The quirk where the missing-file branch replaces the static instance stays exactly as it is, and I'm not touching it here. A test only needs to show that the class builds and that GetInstance and the path-building methods act as before: Save creates data\param under configPath, and Load reads the same file.